Several lookup tables cannot be loaded twice. A second load of the sixty jiazi table, or of the 81-number table shown on screen, throws because it adds its columns again. Other tables (the Tang poems, the stroke list for naming) may pile up duplicate rows. The 81-number table also appears to show, for number 16, a 健康 entry that reads the same as its 含意. GetMaxID on a selection with no rows should give 1. Reloading any table should leave the same rows, and each entry should show its own text.

Today the test loader calls JiaZiApp.InitData only when its list has no columns yet. Its comment explains why: JiaZiApp, and ShowTable81App through Table81App, add their columns on every call, so a second call throws. That guard hides the fault instead of fixing it, and any screen that reloads data would hit it. I want each InitData to rebuild its table from scratch, so a repeated call gives back exactly what the first call gave. Then the guard can go and the loader can call JiaZiApp.InitData like the others. The same check should cover PoemZhiYuanBll and QuMingBiHuaApp, which probably append rows rather than columns.

A test should load JiaZi, Table81, the poems and QuMingBiHua again and check the row counts: 60 jiazi rows, 81 rows in ShowTable81App, and 36 poems. For QuMingBiHua I don't want to hard-code a count, so the test records the count, reloads, and compares. Since these tables are static and shared, a test that reloads them while another reads them would race. The tests must therefore run one at a time under the xunit runner config, and the loader's comment should say so.

Two smaller points. The 81-number table's 健康 column for number 16 seems to carry the 含意 text, probably from a column mix-up when the table is filled. I'll pin this with an assertion that the two differ. DbHelperOledb.GetMaxID should return 1 when the where clause matches nothing, as with "1=0". An empty max probably comes back as DBNull now and fails to convert.